The tray's hosted services are covered by tests for wiring and update handling, but nothing checks the extension-state reporting path. When a browser becomes installed and its extension writes a heartbeat, the tray should post an "ext_state" telemetry event naming the browser and its extension state. Without a test, a regression in that path would go unnoticed. I want an end-to-end test of this for Chrome, runnable on Linux as well as Windows. I also want the wiring test to stop asserting non-null on object creation, since that check adds nothing.

The tray test class starts the real service container through `TrayServices` and already uses a `LoopbackServer` to capture outgoing HTTP. The wiring test builds the Windows-only pieces, `TrayIconService`, `NotificationActivatorCallback` and `CustomInstallActions`, with `ActivatorUtilities.CreateInstance`, and wraps each call in `Assert.NotNull`. That method either returns an instance or throws, so the assertion can never fail. The meaningful check is that construction does not throw. I'll make those plain calls and keep the comment about the services being resolvable.

The missing piece is coverage for `ExtensionStateReporter`. I'll point `Telemetry:Url` at a loopback server and take the heartbeat folder from the `Heartbeat:Folder` setting under the tray's directory. I'll create its `chrome` subfolder up front, then find the reporter among the registered `IHostedService` instances and start it directly. I'm not relying on the whole host, so only this reporter's behaviour is exercised.

Ordering is the delicate part. The reporter probably records a baseline with no browser installed and then begins watching heartbeats. If I install the browser before that, the baseline already includes Chrome and no change is reported. So I'll wait for the "Entity watcher added." log line, plus a short delay so the watcher is actually live. Only then will I register Chrome through `ISystemSettings` under the StartMenuInternet command key, and then drop a heartbeat file named like a process id.

There's a platform edge case. On Windows, the live heartbeat file is held open, which probably keeps the monitor from deleting it as stale. A file I create and close on Linux has no such handle, so the monitor may treat it as dead. To keep the test meaningful there, I'll seed `extension_state_chrome` in `ILocalStorage` with `ProtectionState.enabled` before creating the file. The extension's last reported state then stands in for the live heartbeat. I'll note this in a comment so nobody removes it as noise. I still need to confirm in the reporter how a stored enabled state combines with a fresh install. The test will expect "install_uuid_received" for it.

The test should pin down one request to the telemetry endpoint, parsed with `JObject`. Its `name` should be "ext_state", `fields.browser_name` should be "chrome", and `fields.extension_state` should be "install_uuid_received". I'll stop the reporter after receiving the post so the watcher doesn't outlive the test. This needs new usings for `ATCore.Components.BrowserProtection` and `Newtonsoft.Json.Linq`. No production code should have to change, assuming the reporter already behaves this way.